The method that looks up or creates a simulation for a scenario stores each newly created ventilation, wind, dispersion or fire simulation in a throwaway local before returning it. This adds noise without value. The branches should return the new simulation directly, with no change in behaviour.

In each branch the method first checks `existingInProject` and returns it if found. Otherwise it calls the matching factory on `scenario` (`GetNewVentilationSimulation`, `GetNewWindSimulation`, `GetNewDispersionSimulation` or `GetNewFireSimulation`), assigns the result to a typed local `newSim`, and returns that local. The local is never read or changed between assignment and return, so it is pure noise. Its typed declarations (`VentilationSimulation`, `WindSimulation`, `InflowSimulation`, `FireSimulation`) also hint at a conversion that doesn't really add anything here.

I'll return the factory call result directly in all four places. Whatever the declared return type of the method is, the typed local is probably an implicit upcast either way, so returning the call should compile the same and behave the same. The order of the existence check and the final `return null` for unmatched types stay as they are. No test needs new assertions. Existing tests covering each branch should keep passing, which is what confirms this is only a cleanup.